The cell and paragraph text formatter is hard to follow because the types it leans on have names that say nothing about their role. The paragraph-properties object, the per-line metrics, the Excel character run, the text source used for one-off measurement, and the inline flags enum all carry short, unclear names. So do the setters for line height, indent and first-line state. Anyone tracing line spacing or first-line indent has to jump into each type to learn what it is. I want these names to describe their purpose across the formatter and its callers, with layout output staying exactly the same.

Today the formatter builds an `IYC` for each block and drives it through `J`, `K` and `L`. From the call sites, `J` sets the line height. It is zeroed before each line, then set to the trial line's height times `lineSpacingMultiplier`, or to a minimum in the point-measurement branch. `K(0)` clears the indent and `L(false)` clears the first-line flag after the first line. Per-line results come back as `JYC`, built from a `TextLine`, a height and a pen offset. Spans are checked with `is GKD` to find Excel character runs. `IXC` is the text source that `J(OZC, string, LPC)` points at a single run through its `C` member. None of these names tells a reader any of that, and the comments already have to explain it.

My plan is a straight rename. `IYC` becomes `SimpleTextParagraphProperties`, with `SetLineHeight`, `SetIndent` and `SetFirstLineInParagraph`. `JYC` becomes `LineMetrics`, `GKD` becomes `ExcelCharacters`, and `IXC` becomes `CellTextSource`, whose `C` becomes `Content`. `KYC` becomes `TextElementFlags`, and the comment in the floating-shape path changes with it. These types live in `Drarivan.ImageGearOfficeSdk`, so the file needs that using. I am not changing behaviour, the order of calls, or the line-height arithmetic. The only goal is that the code reads the way the comments already describe it.

I could add wrapper types or aliases over the old names and keep call sites untouched. I don't want to. Aliases would leave two names for each concept, and the old opaque names would still show up in signatures such as the public `J` return type and in `FirstLineMetrics`. A real rename keeps one name everywhere. That matters most for `LineMetrics`, since it crosses file boundaries.

One subtle spot is `OZC.AG(null, value, style)` in the measurement path. With the types reorganised, a bare `null` first argument is probably ambiguous between `AG` overloads. I will cast it to `(OIE)null` so the same overload as before is picked, and I still need to confirm which overload that was. I have to keep the `J(null, spacer, style)` call in the padding loop working as it does now. The same goes for the spacer width feeding `currentPenInPage` and the two `FirstLineMetrics` assignments per path, one for text runs and one for custom inlines.

Other files must follow. The paragraph class stores and exposes `FirstLineMetrics`, so its field and property type change to `LineMetrics`. Every caller of `Formatter.J` that reads `Width` and `Height` for minimum page size or the base column width needs its local type updated. Those files are also getting related renames, such as the border type with `ApplyOffsets` and the page-size pair's `First`/`Second`. I need to make sure nothing still refers to the old names before building.

Since the output should be identical, tests should fix the current layout numbers. A multiple-spacing paragraph should still get line height equal to natural height times the multiplier, for example 20 × 1.1 giving 22. The point-measurement branch should still raise a 14-point line to 18 but leave a 20-point line at 20. Only the first line should get the first-line indent, with later lines at indent 0. `FirstLineMetrics` should be set once per element. `J` with only a string should return metrics without touching any run's bounds. The minimum page size check should still throw at the same thresholds.